The UI slot components use generic, inconsistent setter and getter names such as SetData, GetData, SetItem, DataBind, SetGold and SetGem. Callers can't tell from the name what a method sets, and the same action is named differently from one screen to the next. Each method should be named for what it sets or returns, so UI code reads clearly and stays consistent. The friend info screen must keep working with the new names.

In the friend info control, the equipment slots are filled through `CommonUIItemSlot.SetData(item, ...)` with five boolean flags, once on the path keyed by item.slot and once on the path limited to KNIFE up to MAX. The click handler reads the item back with `slot.GetData()` to open the detail popup. The shared item slot now names these methods by what they do: `SetItemSlot` for filling a slot and `GetCommonItem` for reading its item. So this file has to follow the new names.

I keep every argument and flag exactly as it is. Only the call names change, so how the slots render and what the popup shows should not change. The other UI screens are moving the same way (class icon, character info, mail and attendance slots), and any remaining `SetData`/`GetData` callers of `CommonUIItemSlot` probably still need updating. A build and a quick check should confirm that the equipped items still appear and that clicking one opens its detail popup.